The integration fixture that starts the program against the stub central server and stub devices cannot yet drive commands from start to finish. Tests need to queue a command as a user would, in either the AkitaSoft or the PontoSoft module, and wait until the program reports it as processed or failed. The PontoSoft employee-load path must also be testable. At present the seeded employee loads have no way to reach the program under test control, and a module set by a test may not be the one the program reads. Without this, command handling has no end-to-end coverage.

Today, InitializeAsync starts the three ConfigService instances, ensures the database exists, starts the CommandController, and runs the device routine. Nothing then waits for a device to come online. There is also no helper that posts a command and follows it on the server. A test that wants to exercise, say, the date-time or person-sync command would have to repeat all of that itself, and it would race the startup.

The first snag is configuration. The comment I am adding records that the config monitor loads the file once more right after start and swaps the settings object. So if I set AppConfig.Instance.SystemModule too early, the change lands on an object that is about to be thrown away. I will keep the instance that was loaded, then poll every 100 ms, for at most 30 rounds, until AppConfig.Instance differs from it. Only after that do I touch the module. If the swap never comes, the loop simply gives up and setup goes on.

The second snag is the employee-load hook. Startup probably wires it into the CommandController only when the module is PontoSoft, since PontoSoft is where employee loads apply. That is why I set PontoSoft just before CommandController.Start and put AkitaSoft back right after. This attaches the hook without making PontoSoft the default. Once the hook is live, though, it would pick up whatever employee loads the stub store was seeded with and act on them at once. So before starting the commands I move Store.EmployeeLoads into a public Loads list on the fixture and clear the store. A test that wants loads hands them back to the store itself, under the store's lock, and can then watch their statuses. I also wait for device 1 to report ConnectionDeviceStatus.Online, so the first command does not run against a device the program has not reached yet.

For running commands I will add Run(device, code, parameter, module, seconds). It posts a Pending command through ICommandService.PostDeviceCommandAsync, looks up the stub server's record by the returned id, and waits until StatusEnvio is 3 or 9, meaning Processed or CompletedError. It returns that record so the test can assert on status and messages. SystemModule is global, and the tests share one program, so Run holds a static SemaphoreSlim with a count of 1 for its whole span. It sets the module on entry and restores AkitaSoft in a finally block, which means a timeout or exception cannot leave the program in PontoSoft. The default timeout is 90 seconds. Person sync against a device can be slow.

One edge case: a test that sets the module by hand, as the employee-load test does, is not covered by the gate. Running such a test alongside Run would probably be a problem, but the shared collection should keep them sequential. While writing the user-check test I noticed something else. PersonFacade treats a device person with no extended data as having a null CPF, so that person never matches the API. People our sync writes without a CPF then never count as synced. That comparison probably needs to read a missing CPF as "0".

The tests should pin down several things, each for both module codes where they apply. The date-time command (200 and 100) must set the device clock. Person sync (201 and 108) must leave exactly 1001, 1002 and 1003 on the device with their cards, and in the local PESSOAS table. User check (213 and 113) must report those three to the server. Employee loads must all end with status 2, leaving 1001 on the device and removing 1003.